The revive reward-video code in GameManager subscribes its Admob handlers by wrapping each one in an explicit `new EventHandler<...>(...)`. That noise makes the subscription harder to read than it needs to be. The subscriptions should be plain and readable, and behaviour must stay exactly the same: handlers attached only for this video and removed when it closes.

When `Admob.RewardVideo.IsLoaded()` is true, the revive path attaches three handlers to the reward video before calling `Show()`: `HandleRewardBasedVideoRewardedRevive` on `OnAdRewarded`, `HandleRewardBasedVideoLeftApplicationRevive` on `OnAdLeavingApplication`, and `HandleRewardBasedVideoClosed` on `OnAdClosed`. Each one is wrapped in an explicit `new EventHandler<Reward>` or `new EventHandler<EventArgs>`. C# method group conversion gives the same delegate, so I can subscribe the method groups directly.

The comment says closing the video removes these handlers. Removal with `-=` works by method and target equality, not by delegate instance, so the shorter form does not change that. It is still worth a quick look that the close handler unsubscribes with matching signatures. I'm making the same kind of redundancy cleanup elsewhere: collapsing the null-then-assign `dbconn` declarations in Database, and the `Explosion.gameObject.transform` round trips in the controllers. A test should confirm that a revive reward fires exactly once per showing and does not repeat on a second revive.